The forecast form's check for a missing start or end date only works when the machine's date format puts the year first. The check treats a date of 1899-12-30 as "not set", but it does this by comparing the first ten characters of the date's default text form. Under culture settings such as US or German formats, that text never matches, so an unset date slips through. On some short formats it may even throw. The "date not defined" messages should appear reliably whatever regional settings the user has.

Today the validation in both event handlers checks U_StartDate and U_EndDate in three ways. It compares each against DateTime.MinValue, against DateTime.MaxValue, and it tests whether ToString().Substring(0, 10) equals "1899-12-30". The comment above the first check describes that intent. The parameterless ToString uses the current thread culture. Under a culture like en-US the text is something like "12/30/1899 12:00:00 AM", so the first ten characters are "12/30/1899" and never match. An unset date therefore passes validation. The Substring call also assumes the formatted string has at least ten characters. That holds for the usual general formats, but it is a culture-dependent assumption I'd rather not rely on.

The fix is to make the textual comparison culture-independent. I format with the explicit pattern "yyyy-MM-dd" and CultureInfo.InvariantCulture, then compare to the same literal. I keep the string form instead of switching to comparing the value's Date against new DateTime(1899, 12, 30), because it stays close to the existing code and the comment. The result is equivalent, since only the date part matters. I use the invariant culture because the custom pattern alone isn't quite enough: the calendar of the current culture could still affect the digits, and pinning the culture removes that dependence. The date portion of U_StartDate/U_EndDate is all that is compared, so a time-of-day component on 1899-12-30 still counts as unset, same as before.

The same two conditions appear in two places, the handler around the first block and the one further down. Both must change together, or the form validates differently depending on which path is taken. The MinValue and MaxValue checks and the error messages, DORBEFEN_Forecast_StartDateIsNotDefined and DORBEFEN_Forecast_EndDateIsNotDefined, stay as they are, as does the Freeze(false) and SetBubbleEvent(false, ...) behaviour. Whether other forecast code elsewhere in the project uses the same Substring pattern still needs a look, but this file is the scope here.

A test should set the thread culture to several values, for example invariant, en-US, de-DE and a year-first culture. Under each, it should assert that 1899-12-30 (with and without a time) is treated as unset for both start and end date, and that an ordinary date like 2024-01-15 passes.